Three problems in video overlay playback need fixing. After seeking, the reported playback position stays stale until playback catches up, so a UI reading the position shows the wrong time. When playback returns to normal speed after running at another rate, leftover audio from the old stretch is heard and video is out of step, because samples read during the other rate are left queued. The audio filter chain can also be rebuilt from a spec that another thread is changing. Seeking and speed changes should be seamless and consistent.

In the playback loop, a seek sets pausedAt and drops the pending next segment, but it never writes `_position`. Anything reading the position under `_lock` therefore keeps seeing the old time until the loop next updates it. The fix is to set `_position = seek` under `_lock` at the moment the seek is handled, matching how the field is guarded elsewhere.

The rate-change branch keeps content time by moving playbackStart and setting fedAudioTime to positionBeforeRateChange. It never touches the reader itself. At a non-1.0 rate audio is apparently not read in step, so when the rate goes back to 1.0 the reader still holds samples from where it stopped, and those old samples play. I record whether the previous rate was 1.0 before overwriting playRate. Only on a change from some other rate back to 1.0 I call `current.Seek(positionBeforeRateChange)` and clear heldVideo and heldVideoTime, so the next frame is decoded from the new reader position. I don't seek on every rate change. A change between two non-normal rates, or from 1.0 to another rate, has no stale audio to drop, and seeking there would cost a decoder flush for nothing. Whether `current` can be null at that point still needs a check.

In the audio path, `_filters` is lazily built with `??=` from the local `spec`. Apply nulls `_filters`, apparently from another thread, so the check and the assignment can race with it. I now read and create the chain inside `lock (_lock)`, build it from `_spec` so it uses the newest settings, and keep the result in a local variable before processing. Tests should check three things: the position right after a seek, including while paused; that going from 2.0 back to 1.0 continues from the same content time with no repeated audio; and that calling Apply during playback does not throw.